During putaway of a delivery, the worker has to know and type or scan the target bin from memory. There is nothing to help them choose. They need a list of suggested bins: first the bins that already hold the item, each showing its quantity, then empty bins. Picking one from the list should book the putaway to that bin, so goods end up next to existing stock.

Today the inbound test goes like this. It enters quantities, scans the two EANs, then taps BinOrEan and scans A-02-01 by hand. After answering Continue it expects the snackbar "2 items (34 pcs) put to bin A-02-01." The quantity-and-item-or-bin screen offers no guidance about where the scanned goods belong. The cable ties (EAN 4001000000089) already sit in A-01-02 with 100 pcs, so the natural destination is invisible to the worker. I want a "Suggested bins" action on that screen. It opens a list that shows bins holding the item first, with their quantity, and then empty bins marked "Empty bin". Tapping an entry should behave exactly like entering that bin.

The test should pin down several things. A-01-02 must come first as row r1 with 100 in the quantity column. Empty bins must appear after it. Tapping A-01-02 and confirming Continue must give the same snackbar text with the new bin. The delivered quantities on the delivery lines and on supplier order 7001 must stay unchanged. The device must log no errors. The suggestions probably key off the last scanned item, so the ordering rule deserves this assertion. Whether more than one stocked bin sorts by quantity still needs a look.